Several tests in the water test class begin their names with codes such as J14_, J9_, J10_ and J7_. These codes mean nothing to someone reading a test run. They clutter the output and make the names harder to search and compare with tests in other classes. The prefixes should go so that each test is named only for the behaviour it checks, such as swimming up, diving, fish cooldowns, rocks, flags and respawning. What each test loads, steps through and asserts must stay exactly as it is.

In the WaterTests class, six [Fact] methods carry a leading code and underscore before the descriptive part of their names: J14_ appears three times, and J9_, J10_ and J7_ once each. What these codes refer to is unclear, and the rest of each name already says what the test checks. Examples are SwimUpDiveRideAWaveAndGetBitten and TheChasingFishCoolsDownBetweenBites. The prefix adds nothing a reader can use, and it groups tests by an opaque tag rather than by behaviour.

The simplest fix is to drop the prefix and keep the descriptive part unchanged. I don't want to invent new names, because the existing summaries and names already describe the scenarios. I also don't want to replace the prefixes with traits or categories, since nothing in this class seems to depend on the grouping. The bodies stay as they are, each calling Play.Load("Level_02") and then stepping or running for Play.Seconds. The one thing to check is that no two tests in the class end up with the same name once the prefix is gone. The stripped names are all different, so that's fine.

Other test files probably carry the same kind of prefix, and they should get the same treatment so naming stays consistent. I still need to search the project for anything that names these tests, such as filter expressions in scripts, CI settings or docs that mention J14_ and the others, and update those too. No new test is needed. The existing tests should still be discovered and pass under their new names.